The startup content reader does not build. Its methods that list subdirectories and TME files fail to compile because the compiler cannot work out the return type of the work they hand to the shared reader wrapper. The build needs to pass again, with the listings' behaviour unchanged.

GetDirectories and GetTmeFiles both pass a block lambda to the generic WithReader helper. Each lambda collects paths into a case-insensitive HashSet, merging what is on disk with what the packed provider lists. In GetDirectories the block ends with return [.. result], and GetTmeFiles probably ends the same way. A collection expression has no natural type. That means the lambda has no inferable return type, so WithReader's type argument cannot be inferred. The methods' string[] return type does not flow back into that inference, so the compiler probably reports that the type arguments cannot be inferred. The expression-bodied members returning bool are fine, because their lambdas have a concrete type.

I could instead rewrite the returns as result.ToArray(). Naming the type argument as string[] at the call site is smaller, and it keeps the collection expression. The set semantics and the ordering stay as they are. A test should confirm that the project builds. It should also confirm that both methods still return the union of disk and packed entries, with case-insensitive duplicates collapsed.